On any screen whose resolution differs from the reference layout, NGUILayout puts its grouped items in the wrong place. In vertical groups the top margin is used as raw pixels, and in horizontal groups the left margin is. Every other margin in the same component is scaled to the current resolution, so the items drift relative to the rest of the UI as the screen size changes. All margins should scale the same way, so that the layout looks proportionally identical at every resolution. The related layout component has the same inconsistency and should behave the same way.

NGUILayout places each entry of m_goGroupItems by computing a screen-space point and passing it to CommonAPI.transformScreenToWorldV2 along with m_mainCamera and m_objectCenterPointPos. Most margins already go through the rate helpers. The left and right margins in the vertical branch are wrapped in CommonAPI.GetRateXPos. The top and bottom margins in the horizontal branch are wrapped in CommonAPI.GetRateYPos. Two margin uses are still plain: (float)m_nMarginTop in the vertical branch's Y coordinate, and (float)m_nMarginLeft in the horizontal branch's X coordinate.

That mix is the bug. GetRateXPos and GetRateYPos probably map a margin authored for a reference resolution into current-screen pixels. A raw margin only matches at that reference size. At other sizes one axis is scaled and the other is not. Vertical groups get their horizontal offset right but sit too close to or too far from the top edge. Horizontal groups get their vertical offset right but start at the wrong X. The code already tells me which convention is intended, because every other margin uses a rate helper. I do not need a new scaling scheme.

The fix is to wrap those raw uses. In the Left, Center and Right vertical cases, I replace m_nMarginTop with CommonAPI.GetRateYPos(m_nMarginTop). In the Top, Center and Bottom horizontal cases, I replace m_nMarginLeft with CommonAPI.GetRateXPos(m_nMarginLeft). Top is a vertical distance and left is a horizontal one, so each goes through the matching axis helper. I could scale the margin once before the branches, or store pre-scaled margins in fields. That would change the shape of the method and how the fields are read elsewhere, so inline calls that match the existing style are the smallest consistent change. BelnoniaLayout has the same six spots with the same two raw margins, and I make the identical correction there so the two components keep agreeing.

The pitch values num2, num4, num6 and the horizontal pitches num8, num10, num12 come from num3, num5, num7 and the rest, computed just above. They divide by m_goGroupItems.Length + 1. I need to check how those spans are computed. If they subtract a raw margin from getHeight() or getWidth(), the spacing is still off even after the start point is scaled, and they should use the same rate helper. If the spans are already scaled, nothing more is needed. Either way the cast and arithmetic order stays as it is. The rate helpers feed float subtraction just as the cast field did. Item 0 keeps its place nearest the margin, with one pitch step per index.

On edge cases: a zero margin should give the same position as before, as long as the helpers map zero to zero, which I should confirm. At the reference resolution the output should not change, assuming the rate is 1 there. The Center vertical case still adds GetRateXPos(m_nMarginLeft) to half the width, and the horizontal Center case still subtracts the scaled top margin from half the height. Neither of those offsets changes meaning.

A test should build a layout with a nonzero top margin and a nonzero left margin. It should evaluate positions at the reference resolution and at a second, differently sized resolution. It should check that the first item's screen offset from the top edge in vertical mode, and from the left edge in horizontal mode, equals the rate-scaled margin plus one pitch step. It should also check that the reference-resolution results match the current behaviour.